This file carries a number of using directives for namespaces it no longer draws on, such as transactions, email, commerce, payment deposit, credit and scalar database functions. That clutter hides its real dependencies. Trim the directive list to what the file actually needs, with no change in behaviour.

The header of this file imports TIMSS.Shared.Transactions, Milerel.API.Core.Email, Milerel.API.Generated.CommerceInfo, PaymentDepositInfo, CreditInfo and DatabaseInfo.Functions.Scalar next to the namespaces the code really uses. My understanding is that none of their types are referenced in the body any more. As a result, the directives only add noise and suggest couplings to commerce, payments and credit that do not exist. Other files in the same area are getting the same cleanup, so this fits a broader tidy-up of imports across the base API.

I'm keeping the remaining directives, including the Products alias, the TableValued functions namespace, TIMSS.SqlObjects, TIMSS.Common and Milerel.Logging, because the code probably still resolves names through them. The risk here is an extension method or a type name that only resolves through a dropped namespace. An ambiguous or missing symbol would surface at compile time, so the check is a clean build of the project. Behaviour should stay identical, and existing tests around this class should pass unchanged.